Two unit tests check that mixing length with time is rejected: converting meters to seconds, and adding meters to seconds. Both spell seconds as "s". That spelling may not resolve as a time unit, so the tests may fail, or may pass only because of a lookup error rather than a dimension mismatch. They should use a spelling of seconds that the unit handling recognizes, so each test checks the incompatibility it is named for.

In the conversion test, `GetValueAs("s")` is asserted to throw `ArgumentException` on a meter value. In the arithmetic test, adding `new UnitizedValue(1, "s")` to a meter value is asserted to throw the same. I suspect "s" is not a recognized name for seconds in the unit catalog. If so, these assertions probably fail because the unknown unit raises some other exception type, since `Assert.Throws` wants the exact type. Or they pass because parsing fails, not because length and time are incompatible. Either way they don't prove what they claim, and I still need to check how "s" resolves.

My fix is to use "sec" in both places. I'll confirm it resolves to seconds, so the only failure left is the length-versus-time mismatch. I'd rather change the tests than add an "s" alias to the library, because that would change what users can parse. The other assertions in these tests stay as they are. If "s" is meant to be rejected, that case should get its own test.